Several SPD monitoring parameters in the dataset parameter container have attribute builders (commands, defaults, ranges, units) but no data object member, so they never become parameters. These include terminal voltage, the tolerated baseline deviation, the update-event flag, the transfer preparation state, baseline build progress, the build-baseline trigger, the maximum terminal voltage and temperature pointers, and the version byte. The same gap exists in the other parts of the container. The class also declares a few members that probably clash with other declarations. Every described parameter should exist as a usable data object of the right type, with no duplicates.

The container is a partial class derived from DataObjectContainerBase, split across several files. In this part, the fields are gathered in a block at the top. Further down are static methods that each build a decorator array and return localResult. The doc comments describe real device parameters: terminal voltage 1 on command 331, the baseline deviation on command 314 with a 0.5–3 V range, the update-event flag on 358, the transfer preparation byte on 291, build progress on 792, the build-baseline enum with default 32979, the drag pointers on 330 and 332, and the version byte on 277. None of these has a matching public field. The field is what the framework binds a data object to. The new RulesTests container shows the convention: a public field per parameter beside a static attribute method. Without the field, the builder is probably never used and the parameter simply does not exist.

The top block also holds STD_LockingState_1, SPV_SPDBaselineIsAvailable_1 and SU_Temperature_1. The temperature pointer's doc comment says its unit follows SU_Temperature_1, so that member must exist somewhere. I believe all three are declared in another part of this partial class. A second declaration in this file would be a duplicate member. I still need to confirm the other declarations, and that their types match: EDDBitEnumerated16DataObject for the locking state and EDDEnumerated16DataObject for the other two. Only then can I delete these three here. If any of them turns out not to exist elsewhere, I keep it here instead.

I could add the missing fields to the top block, but I am placing each one directly above its attribute builder instead. Then the field and its decorators sit together, and a missing pair is obvious when reading the file. The other parts of the container are getting the same treatment. That covers the signal monitoring status, the thresholds, the clear-event-list command, the operating hours string, the electronics temperature, the welcome checkbox, and the SSD noise and event values. This layout keeps all the files consistent.

Each field's type has to match what its builder uses, or the type's rules will not fit the decorators. Terminal voltage, the voltage deviation, build progress and both pointer maxima are floats. The update-event flag is a U32. The transfer preparation state and the version are U8, checked by the U8 limits of 0–255. The build-baseline trigger is a 16-bit enum. Its default of 32979 must be in noyes_enum16_list, or enum validation rejects the initial value. Build progress has no range attribute, so values outside 0–100 will still be accepted. Adding the field does not change that.

Outside this file, the other partial parts need the same field-before-builder pass. After that, every name that appears in dependency or refresh attributes should resolve to exactly one field in the whole class. Dependencies on SU_Temperature_1 and STD_LockingState_1 depend on that.

A test should build the container and check that each of these parameters exists with the right data object type and its declared default. Examples are 1.5 for the voltage deviation, 32979 for the build-baseline enum, and 0 for the clamping voltage pointer. It should also change SU_Temperature_1 and check that the temperature pointer's unit follows. The RulesTests style of a small container run through the dependency engine suits this.